Elimination tier data never fills in from JSON. The class opts into member serialization but marks none of its fields, so every tier loads with empty names and zero score ranges. That breaks the elimination mode's tier display and scoring. The fields need to deserialize.

EliminationTierData is marked with JsonObject(MemberSerialization.OptIn). None of its readonly fields carries a JsonProperty attribute, so Newtonsoft skips every one of them. That means Name, Category, Index, DisplayName, Icon, the score ranges, Win/Lose/ResetScore and SeasonRewardName all keep their defaults after loading. Anything that reads tiers probably gets blanks, for example the new elimination test, which builds UserState.EliminationTier from Name, ScoreMinRange, ScoreMaxRange, WinScore and LoseScore.

One option is to drop OptIn, but other serialized data classes probably follow the opt-in convention, so I'd rather mark each field with [JsonProperty] and keep it. Newtonsoft can still set readonly fields once they are explicitly attributed. The JSON keys need to match the field names, which is worth checking against the data source. A test should confirm that GetAllTierData returns tiers with non-empty names and real score ranges.